The UI and tutorial scripts mix single-line `if` statements, often with inline `{ ...; return true; }` bodies, with properly braced blocks. This style is inconsistent and easy to misread or to break when someone adds a second statement. Every conditional should use braces on their own lines. Behaviour should stay the same.

In `LeaderBoardPanel.Display`, three conditionals have unbraced bodies. The first guards the `titleLabel` text assignment. The second falls back to the "LEADERBOARD_YOU" text when `playerDisplayName` is empty. The third is the `if (i == 0) ... else ...` pair in the loop that calls `SetData` for the first item and `SetEmpty` for the rest. The code works, but anyone who adds a line to one of these bodies could silently leave it outside the condition. The same pattern shows up in `UIManager`, `TutorialManager`, `ComicPanel`, `ExText` and `EventTriggerListener`, so I'm fixing them all in one pass for consistency.

I'm only adding braces and line breaks. I'm not touching logic, conditions or call order, and I'm not refactoring things like the repeated `Panel<X>.GetInstance()` calls in `ProcessExit`, because that would mix behaviour changes into a style cleanup. The main thing to check is that each early `return`, and each `return true` that was inline in `ProcessExit`, stays inside its braces. Existing tests or a manual check of the back button, the tutorial steps and the leaderboard display should behave exactly as before.